The btp_IsAssignable entry points on the interop wrapper classes let exceptions from resolving the handle escape to the native caller. These should be caught and reported like the other entry points, and the caller should get a distinct failure result, so a bad handle or an interrupt does not crash the host process.

Right now btp_IsAssignable in the TextOverflowMode wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block, and an existing comment says marshaler exceptions are not reported there. The method returns 1 or 0 across the native boundary. If the handle fails to resolve, the managed exception goes straight through. Other entry points in these wrappers, such as the try visible around the Size wrapper's earlier code, probably already follow a guarded pattern with -1 as the error code. IsAssignable appears to have been left out.

I'll put the existing type check inside a try and keep the 0/1 results unchanged. PyInterruptContextException returns -1 without reporting, because an interrupt is not an error to surface. Any other exception goes to ExchangeHost.ReportException and also returns -1. The same body has to go into every wrapper's btp_IsAssignable: List<T> generics, enums, options, exceptions and arrays. Callers on the native side still need checking so they treat -1 as failure rather than as true. A test should assert 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for a handle that fails to resolve.